The synchronization code in the business layer is hard to follow because of its local variable names. The local files and directories read from the current folder are called list1 and list2, and the database record looked up before an update is called fff in both the upload and download paths. Anyone reviewing or debugging the sync logic has to trace each variable back to its source to know what it holds. These locals should have descriptive names that say what they contain. Sync behavior must stay exactly the same: the same files are read, the same records are found, and the same fields are written.

Right now the method that walks a local directory calls dir.GetFiles() and dir.GetDirectories() and stores the results in list1 and list2. Besides the declared types, the only hint to what each holds is the Chinese comment above it. Both arrays are passed straight to fh.getFileDetailList along with the relative path, which is built by stripping cii.CI_LocalPath from currentDir. Further down, two similar blocks set fs.FI_ID = fileId, call WELRITEC_FileInfo.Instance.FindById(fs), and hold the result in fff. If it is not null, they set FI_LocalTime, FI_RemoteTime, FI_Size and FI_StoreTime, then call Update. The names carry no meaning, and fff sits right next to fs, which makes the two easy to confuse.

The fix is a pure rename. list1 becomes files, list2 becomes dirs, and fff becomes record in both update blocks. I'm choosing short names that describe the content over names that repeat the types, like fileInfos or directoryInfos, because the declared types already say that. record reads well against fs: fs is the freshly built detail, and record is the stored row being updated. I'm not extracting the two near-identical update blocks into a shared helper. They differ in the last assignment: one copies FI_StoreTime into FI_LocalTime, the other copies it into FI_RemoteTime. Merging them would mean a parameter or a flag, and that would mix a behavior-sensitive refactor into what should be an obviously safe change. The order of assignments stays as it is. FI_LocalTime is still first set to DateTime.Now.ToString() and, in the first block, later overwritten with FI_StoreTime.

Scope matters for the rename. Each fff is declared inside its own block, so renaming both to record causes no clash. I still need to check that no other local or field named record, files or dirs is already in scope in those methods. A collision would either fail to compile or, worse with a field, quietly bind to the wrong thing. files and dirs sit alongside dir, which remains the DirectoryInfo for currentDir. dirs is close to dir, but the plural and the types keep them apart.

Alongside this I'm tidying a related file. BuildModelFromListViewItem creates a WELRITEC_ConnectInfoInfo and then immediately creates another one. Dropping the redundant second instantiation changes nothing observable, since nothing touches the first instance before it is replaced.

Because nothing semantic changes, the main check is that the project compiles and that every reference in these methods has been updated. A regression test should run one upload and one download sync against a record that exists and confirm the stored row ends up the same as before. In the upload case FI_LocalTime should equal FI_StoreTime. In the download case FI_RemoteTime should equal FI_StoreTime. FI_Size should match the source. A second case, where FindById returns null, should confirm that no update is attempted.